When importing items from a customer's earlier order into a new Gourmet order, the items are priced on the store's default Gourmet price table. This happens even when the customer has a required price table. Imported items should be priced on the customer's required table when one is set, so the customer is charged their agreed prices.

Inside the import path that opens a table movement for the customer, the code fills in the new Movimento. It sets Cli_For to the customer, takes the operation from Login.get.Gourmet.OperacaoPadraoObj, and always sets TabelaPreco to Login.get.Gourmet.TabelaPadraoObj before calling Movimento_MesaBLL.abrirMovimentoMesa. Because of that, the customer's Tabela_Obrigatoria is ignored, and imported items come out at default prices.

The fix is to use cliente.Tabela_Obrigatoria when its Ide is not empty, and otherwise keep the Gourmet default. I check the Ide, not null. That probably means Tabela_Obrigatoria is an object that is always present, with an empty Ide when no table is set, but I still need to confirm it can never be null here. A test should import two drinks from an earlier order for a customer whose required table prices the drink at 5.00, and expect a total of 10.00 on the single resulting line. Customers without a required table should still get the default table.